The "Properties window" menu item's check mark shows the opposite of what is on screen. It is unticked while the properties panel is visible and ticked once the panel is hidden. The tick should reflect that the panel is showing, both at startup and after each toggle, so users are not misled.

Today MenuItemPropertiesWindow_Click flips SplitContainer1.Panel2Collapsed and then copies that collapsed flag straight into MenuItemPropertiesWindow.Checked. So the tick means "hidden" rather than "shown". The designer setup also never sets Checked on the item, so at startup the panel is probably visible with no tick. That first state is still consistent with the inverted rule, which is why the bug only shows up as the wrong meaning, not as a flicker.

The fix has two parts. The handler should assign the negation of Panel2Collapsed, and the designer initialisation should set Checked to true so the tick matches the initially expanded panel. An alternative would be to derive Checked from the panel state when the form loads. Setting it in the designer keeps this simple, but I still need to confirm the panel really starts expanded.

A test should pin down three things. The item starts ticked. One call to the click handler collapses Panel2. The item is then unticked.